The codebase still refers to Tableau-branded names in its shared constants and enum value helpers, such as the case-sensitive string comparer used to match action, data source, parameter and shape names. The product is Seldavex PowerTools. Those references should carry the Seldavex name everywhere, so the code is consistent with its own namespaces and no longer implies a foreign product, while comparisons behave exactly as before.

In this dependency search file, when an action or data source is found, the code raises the event. It then checks whether the listener returned a replacement name that differs from the current one under TableauConstants.CaseSensitiveStringComparer. Only then does it build a ReplacementAction or record replacementDsName. The comparison logic is correct. The problem is only the naming. Since the constants class is being renamed to SeldavexConstants across the project, these three call sites have to follow, or the file will not compile.

I am keeping this a pure rename: same comparer, same null checks, same rule that the last real rename wins. The search behaviour should not change at all. Other files need the same treatment, including the merge listeners, DataSourceReferenceString, and callers of GetTableauValue, which becomes GetSeldavexValue. Any leftover uses elsewhere in the project probably still need a search. A useful test confirms that renaming to a name that differs only by case still counts as a rename, and that a listener returning the identical name produces no replacement.